The drawing code that works out where to place the background and the arrow wraps already-float sums in explicit float casts. These casts do nothing and make the position arithmetic harder to read. I want them gone, with every on-screen position staying exactly the same.

In both drawing routines, ptDis is built as a PointF from coo_rel with explicit float casts. ptFixed is then built from ptCenter.X + ptDis.X and ptCenter.Y + ptDis.Y, each wrapped in (float)(...). Because ptDis.X and ptDis.Y are floats, each sum is already a float whether ptCenter holds floats or ints. So the outer cast changes nothing, in the value or in the overload that gets picked. I'm dropping only those outer casts.

I keep the casts on coo_rel.X and coo_rel.Y. coo_rel is probably double-based, and narrowing it to float really does need them. Both routines use the same pattern, so I fix both the same way. This fits the similar tidy-up elsewhere in the project: the opacity division, the width and height, and the float zoom literal. The code should compile with the same types as before, and a check should confirm that the background and the arrow triangle land at the same pixel coordinates as they do now.